The mapper code that builds tree leaves is cluttered with casts that add nothing, such as wrapping strings in (object) or widening bytes to int before passing them to LeafNode. The mappers should be cleaned up so they are easier to read, and the trees they build must stay exactly the same.

In this mapper, the "Name" leaf receives a managed copy of expr->Name, cast to object. The "Is persistent" leaf receives IsPers as its class id and the display text "True" or "False", which is also cast to object. Other mappers do the same, and some cast a byte or sbyte to int before using it as a class id. These casts only add noise, so I'm removing them throughout the mappers and in the XML-to-node helper.

The risk is overload resolution. If LeafNode has a constructor whose value parameter is string rather than object, dropping the cast could select a different constructor, or make the call ambiguous. I still need to check its constructor set. The same goes for the int parameter: byte and sbyte widen to int implicitly, so that should bind the same way, but I'll confirm. A test should pin down that each leaf keeps its key, label, value, and class id. For example, "Is persistent" should still carry IsPers and the text "True" or "False".